Weightmap device settings saved as a properties string no longer load back. Parsing rejects the string with a format error because it expects one field fewer than the extractor now has. Saved configurations with all ten extractor properties must round-trip reliably.

The properties string is a fixed-order, comma-separated list. Five device fields come first, then the extractor properties, and ParsePropertiesString reads them by position. The parser splits on commas and throws System.FormatException unless the count equals PROPERTIES_COUNT + 5. PROPERTIES_COUNT is still 9, so only 14 fields pass. As far as I can tell, the extractor now has ten properties and the builder writes all of them. That makes a fresh string 15 fields long, and the parser rejects it. I will re-count the builder's Append calls and the positional reads to confirm both use ten extractor fields.

The fix is to set PROPERTIES_COUNT to 10 rather than hard-code 15 in the check, so the builder, the parser and the count stay tied to one constant. The comments in both methods state the totals, so they change to 15 and ten.

Older 14-field strings will then fail the length check. I need to look at whether any stored settings depend on that. A test should build a string, parse it back and compare all ten values. It should also check that 14-field and 16-field strings still throw FormatException.